When a Modbus device node such as the PT100 device runs in simulation mode, its vars stay plain vars, and NetRequest still tries to talk to the device. The node's simulator therefore never produces values for them. In simulation, these vars should get generated values from the node's simulator, using the configured simulation settings, and no request should go out on the network.

Right now the constructor builds _vars with plain Var objects from _vars.Add(this, TheVarAddress) and sets their ProtocolConfig and Name. NetRequest then always builds the process value lists and goes on with the real request, even when the address's NetConfig.Simulating is true. So in simulation nothing feeds these vars. The request path probably fails or leaves stale values. My plan: when Simulating is set, I rebuild _vars after the usual setup. For each plain var I create a CALRAVEL.Simulate.Vars.SimVarAnalog at the same address and copy across the ProtocolConfig, the Name and the value behaviour (through iVarToDriver.SetVarValueBehaviour). The node's simulator then generates values with the same settings. I do this after the plain vars are built rather than adding a second branch to every var creation, which keeps the setup code in one place.

In NetRequest I return at once when the command var's NetConfig is simulating, so the simulated value is kept. The simulator needs the settings, so the NetScanLibrary places that copy Simulating into a new netconfig must also copy SimulatingSettings. I should check that every var here is really analog before wrapping them all as SimVarAnalog. Tests should cover these points: in simulation, every var is simulated and keeps its name, config and behaviour; NetRequest sends nothing; and outside simulation, behaviour does not change.